The native string helpers that the map editor calls through Module1 carry short, unreadable names such as fhl, fhm, fhn and ctstr. Nobody can tell from a call site whether a line reads a string's characters, compares two strings or constructs one in place. This makes the resource-list code, the unit and building dialogs and the perk and spell pickers hard to review and easy to misuse. These helpers should have descriptive names across the editor. Behaviour must stay exactly as it is today.

In the resource list class, the native string helpers are called under names that say nothing about what they do. ctstr and fhl both hand back a character pointer that gets wrapped in new String or new string. fhn compares a native string with a managed name when a resource is looked up. fhm initializes the name, locName and desc fields of a freshly allocated ResourceInfo before AssignString writes into them. The file already uses readable neighbours such as AssignString and IsEmpty, so the opaque ones stand out. They get names that describe their use: GetCString for reading, AreStringsEqual for comparison, ConstructString for in-place construction.

Both ctstr and fhl feed a new string(...) call the same way, so I fold them into the one name GetCString. Before I do that, I still need to confirm in Module1 that the two really are the same accessor. If they are not, that line has to keep its own distinct name.

Only names change here. Argument order, the casts to std.NativeString*, the zeroing loop from offset 84 in the allocation path, and the fallback to image index -1 all stay untouched. A rename like this is only safe if it is applied everywhere at once. The declarations in Module1 have to change, and so does every call site in the other dialogs. Those include the upgrade table and fraction combo code, the user area palette with its fhm and foy calls, and the perk, spell and artefact selectors.

Other opaque names such as dhv and foy get the same treatment where they appear, becoming GetMapDocument and DestroyUserArea. No test can detect a behaviour difference because there should be none. The check is that the project compiles with no old names left. A quick smoke run should also show resource lookup by name, localization refresh and new-resource creation still producing the same lists and images.